In ShowSettingsExternalCommand.Execute, the monitoring scope is held in a variable named `unused`, yet the catch block logs exceptions through it. The name misleads readers into thinking the scope is dead. It should get a meaningful name that matches the other external commands, keeping behaviour the same.

Execute opens a timed monitoring scope with MonitorMethod<ShowSettingsExternalCommand>(nameof(Execute)).WithTiming() and binds it with `using var` to a local called `unused`. The name is wrong. The catch block calls `unused.LogException(ex)` before rethrowing, so the variable does real work beyond being disposed. Someone tidying the code could drop it or replace it with a discard and lose the exception logging. The same misleading name probably appears in sibling commands such as CheckFamilies and ExportSales5, and AddIXDELIOInstances uses a terse `m`. I plan to use one name, `executionBlock`, across all of them so the pattern reads the same everywhere.

This is a pure rename. The `using var` declaration stays, so the scope is still disposed when Execute returns and the timing is unchanged. The catch still logs the exception and rethrows it unchanged, so Revit still receives and reports the failure. Both references in this method have to change together, or the code will not compile. No new test is needed. A successful build plus the existing behaviour of logging and rethrowing covers it.